The battle test harness fills a component's serialized fields by reflection, but it decides what Unity would serialize through `FieldInfo.IsNotSerialized` and `Type.IsSerializable`. Newer .NET marks both as obsolete, and their answers do not match Unity's rule exactly. The harness should skip exactly the fields marked `[NonSerialized]`, and build nested objects only for classes that carry `[Serializable]` themselves. The summary of `Begin()` should also say what a test actually gets from it.

The fill routine walks each type's declared instance fields. It skips a field when it is not serialized, is init-only, or is neither public nor marked `SerializeField`. After that it uses an inspector override if one exists, keeps any value already set, and otherwise makes a default. For a class-typed field it creates an inner instance and recurses, but only when the type is a serializable class, not a `UnityEngine.Object`, a delegate or a string, and depth is below 3. The "not serialized" and "serializable" checks use `IsNotSerialized` and `IsSerializable`. Both are obsolete in current .NET. `IsSerializable` is also a runtime notion: it can report true for types such as delegates and enums that never carry the attribute.

Unity decides from the attributes themselves, so I will ask the field whether `NonSerializedAttribute` is defined, and ask the type whether `SerializableAttribute` is defined with inherit set to false. A subclass of a `[Serializable]` base then only counts if it is marked itself, which is what Unity expects. The existing exclusions for delegates, strings and Unity objects stay, along with `IsClass` and the depth bound, so structs and deep graphs behave as before.

A test should pin three things: a public `[NonSerialized]` field keeps its value, a field whose class is marked `[Serializable]` gets a filled instance, and a field of an unmarked class stays null. Separately, the summary on `Begin()` only mentions the engine, master data, leftover scene changes and the errors logged from then on. I want it to say the test gets a fresh engine and scenes, the battle's master data, and a player past the tutorial. I still need to check the body to confirm that is what it sets up.